The library view tests are flaky. The tile test can start with a hover preview still open from an earlier page, which breaks its check that a preview opens over the tile. The waiting helper also gives up too soon on slow machines. The tests should pass reliably whatever ran before them.

The `Until` helper polls `done()` every 20 ms, running dispatcher jobs each time, and gives up after 200 tries. That is a fixed few seconds, and on a loaded runner some of the awaited UI work probably takes longer. I double the cap to 400 tries rather than changing the delay, so each poll stays quick and only the worst-case wait grows. A passing test still returns as soon as `done()` is true.

The tile test already calls `HoverPreview.Use("popup")` because an earlier window may have changed the preview mode. The preview itself can also be shared state, so one left open by an earlier page would make "the preview opens over it" check the wrong thing. Calling `HoverPreview.PutAway()` right after `Use` clears it before the view is built. I should still check whether other tests that open previews need the same reset.